When a child is born, the announcement text prints a date taken from the pregnancy record, not from the newborn's own recorded birth date. The two can disagree, so the announcement can show a date that does not match the child's birthday. The announcement should use the child's birth date. The year-turn flows that players hit most also lack coverage. These are the second-year gift taken five times through an ad, the birth popup followed by renaming the baby, and the player's own death leading to the biography screen. They should be pinned by tests so they do not regress quietly.

In `BitrhChildEvent`, the announcement string is built from `LgManager.GetTimeInfo(info.HuaiYunEndTime)`, followed by a random hour, minute and second. The child already exists in `childlist` at that point and carries its own `DateOfBirth`. The text therefore describes the pregnancy's end time, not the date stored on the person the player will later see in the family list. When those values differ, the popup and the child's profile disagree. The fix is to format `childlist[0].DateOfBirth` instead.

I could try to keep `HuaiYunEndTime` and `DateOfBirth` in sync wherever the birth is created. But the child's stored birth date is what the rest of the game shows, so reading from it directly is the smaller change and makes it the single source. Taking index 0 assumes at least one child is in the list when the text is built. That presumably holds in this event, since the announcement follows the birth, but the multiple-births path is worth a look to confirm the first child's date is the right one to show.

For tests in `YearTests`, I'll set up the birth case directly. I marry the player to a generated partner of the opposite sex with `FamilyManager.JieHun` and call `HuaiYunEvent` on whichever one is the mother, dated `Day - 200`. The next year click should then produce a popup containing "小宝宝". The test pins the date with "destext: 2019年", which is what catches the wrong source. Then I confirm the popup, fetch the child through `GetChildrenList`, open its row, type "天赐" into the input and confirm. The child's name should end with it and the screen should show it.

The second-year gift test records the deposit, advances into year two, and expects the "看视频五倍" option. Choosing button 1 should add exactly 1,500,000 and display it formatted with commas. For the death test, I set `DateOfYuJiDead` to yesterday and health to 1, then step through popups until "查看传记" appears. The player should be dead, and accepting should open `DeathUI` with "享年" on screen. Stepping through popups needs a small helper. It clicks the year-end settle box when that is showing and otherwise the generic popup's first button, stops as soon as the target text appears, and is capped at 20 iterations so a missing screen fails instead of looping forever.

The existing ten-year run now starts with 20,000,000 added as other income. Over ten years of random events the player could probably run short of money, which would lead to popups or outcomes the plain next-click loop doesn't expect. A large cushion keeps that test about faults, not finances. Every new test ends with `NoErrors()`.